In the settings tree, right-clicking a node does not make it the target of the context menu. Modify and Delete act on whatever node was selected earlier, so the wrong entry can be edited or removed. Separately, failures while reloading the tree are silently swallowed. Right-click should target the clicked node, and errors should be reported.

The mouse-down handler on tvItems returns early for anything but a right click, then reads tvItems.SelectedNode to build the context menu. A right click in a TreeView does not change the selection, though. If IPAddress is selected and the user right-clicks BusinessID, the menu is built for IPAddress, and cmsItemDelete_Click probably removes IPAddress. I will find the node under the cursor with GetNodeAt(e.X, e.Y) and keep the existing checks for null and for the root. Then I will assign it to SelectedNode before the menu text is worked out. Because the Modify and Delete handlers probably read SelectedNode, setting the selection keeps them correct without changing each of them. Clicking empty space still does nothing.

The other problem is the empty catch around the tree rebuild. It hides failures, so I will show ex.Message in a MessageBox. The test should select one node first, then send a right mouse-down at a second node's bounds. It should assert that Delete is enabled on that node's menu and that only that entry is removed from the config.